The start-up tests have a "J01_" prefix on their names that looks like a leftover tracking label. It says nothing about what the tests check and clutters test output. The test names should describe only the behaviour under test, with no such prefix.

In StartUpTests, two xUnit [Fact] methods begin with "J01_". One covers a guest start reaching the games list, with a second start giving the same player. The other covers the no-internet screen when the server is stopped, and its button signing in once the server listens. Without the prefix the names still say everything. The prefix only makes test-runner output noisier and ties the names to a label whose meaning is unclear. I'm dropping it and keeping the rest of each name as it is, so the descriptive part stays familiar.

The test bodies stay as they are, so behaviour does not change. xUnit finds tests by attribute, not by name, so renaming is safe. I still need to check for anything that filters or refers to these tests by name, such as CI filter expressions, run scripts or docs. Other test files probably use the same prefix and should be renamed the same way for consistency. No new test is needed. The existing ones just have to still be discovered and pass under their new names.